The flags in the parking script have names that do not match what they do, and that makes its logic hard to follow. `isReadyTostartParking` is set only once parking has finished, and `iscomp` is true while parking is still allowed and false once it is done. The game-over script on the ground has the same trouble with `gameComplete` and `isfail`. Please rename these fields so each one says what it means. Behaviour must stay exactly as it is, so later work on the completion and failure logic is less error-prone.

In the parking script, `Update` fills `parkingImage` while the bus is in position. When the image is full, it calls `ActivateParking`, and only if `isReadyTostartParking` is false. `ActivateParking` then sets that flag to true, sets `iscomp` to false, makes the vehicle's rigidbody kinematic and sets `gameComplete`. So the first flag really means "parking has already happened", and it guards against activating twice. `iscomp` starts true, is cleared once in `ActivateParking` and never set again. `OnTriggerEnter` checks it so that entering the trigger again cannot restart the fill. Both names say the opposite of that, or nothing useful. I'll call them `isParked` and `canPark`. `isParked` reads naturally in the `!isParked` guards. `canPark` keeps the same polarity, so no condition needs to be inverted.

One alternative is to fold `canPark` into `isParked`, or into `gameComplete`, since they change together in `ActivateParking`. I'm keeping them separate because that would be a logic change, and this task is only about names. Inverting polarity, for example calling it `parkingDone`, would mean rewriting each condition and risks a slipped negation.

In the ground-collision script, `gameComplete` is set when the vehicle hits a hurdle and drives the CoM rotation in `Update`. That is a failure, not completion, so I'll rename it `isGameOver`. `isfail` starts true and is cleared after the first hurdle hit so the round ends only once; `canFail` states that. All the fields are private. I still need to search the project for any reflection or serialized references before renaming. A check should confirm that the fill still completes, that re-entering after parking does nothing, and that a second hurdle hit is still ignored.